The background file checker is fragile. Asking whether a missing thread is stopping, or marking one as stopping, throws instead of doing nothing. A null list of changed files crashes the loop. Stopping then quickly restarting can lose track of the new checker thread. All should behave predictably.

Today isThreadStopping and the setter pass whatever thread they are given straight to threadIsStopping. A null key makes the lookup throw, so callers with no thread yet fail. I return false for the query and do nothing in the setter. In the loop, changedFiles.Count throws when getFilesThatChanged returns null. The null-conditional comparison treats null as "nothing changed", and the loop goes on to the sleep.

The worse problem is the end of the worker delegate. It unconditionally sets checkerThread to null. If Start runs again before the old thread finishes, the old thread wipes out the reference to the new one, and a later stop cannot reach it. A simple null check before the write would still race, so I use Interlocked.CompareExchange against localThread. Only the thread that still owns the field clears it. A test should stop, restart at once, and check that checkerThread still points to the running thread. It should also cover null inputs to both stopping methods.